Chronic Expansion's damage settings are entered as percents and must be turned into fractions, both in the stat tooltips and in the game hook. Today that conversion borrows a constant named for a vanilla damage value instead of stating the percent-to-fraction factor directly. The numbers are then only right if that vanilla value happens to match the factor, and a later change to it would quietly break the damage and tooltips together. The conversion should be plainly 0.01, so a setting of 3.5 always means 0.035. The IL-mismatch log calls should also drop the needless string interpolation.

Right now `CalcDamage` in the tooltip path multiplies `damageBase.Value` and `damageStack.Value` by `VANILLA_DAMAGE_STACK` before passing them to `ItemStacking.Linear`. The game-side hooks `ModifyBaseDamage` and `ModifyStackDamage` scale the settings by the same constant. The comments at both sites describe the factor as a 0.01 percent-to-fraction conversion, for example 3.5 becoming 0.035. So the code is using a constant that names a vanilla stat as if it were a unit conversion. Even if the two agree today, that is a coincidence and not the intent. A reader can't tell from the name that it is a scaling factor, and retuning the vanilla constant would change how every user setting is read.

I'm writing the factor out as `0.01f` at all four spots. I considered a dedicated named constant, but the comments already explain the factor, and the other item fixes are getting the same treatment (Eclipse Lite's barrier scaling, Warped Echo's 0.1 floor and steps, Breaching Fin's step). Keeping the style consistent across them matters more than one more name. What has to stay true is that the tooltip path and the hook path use the identical factor, so the displayed numbers match what the game applies. I'll change both together. The `!Enabled` early returns and the vanilla fallback values stay as they are.

While I'm here, the `LogILMismatch` calls pass `$"base damage"`, `$"stack damage"`, `$"base max combo"` and `$"stack max combo"`. These are interpolated strings with no holes, so I'm making them plain literals. The messages are unchanged. Afterward I still need to check whether `VANILLA_DAMAGE_STACK` is referenced anywhere else. If it is, it should be used only where it really means the vanilla stack value, and if it is now unused, that's worth noting.

A test should pin down that a base setting of 3.5 produces 0.035 from `ModifyBaseDamage`. It should also check that `CalcDamage` for a given item count equals `ItemStacking.Linear` on the 0.01-scaled base and stack, and that the max-damage tooltip is that value times the combo cap. When the fix is disabled, the incoming vanilla value must pass through untouched.